Several local variables in the minigolf code have names that don't match what they hold. That makes the code harder to read and invites mistakes. In the ball's super-power code, the object built to show the power's FX shape is called an arrow. The power-up component fetched for the immediate stop is called a skin component. Other files have similar leftovers. The names should describe what each variable holds, and behaviour must stay exactly the same.

In the super-power setup, the code builds a TorqueObject named "SpFxShape_" plus the scene group name. It gives the object a T3DSceneComponent placed at the ball's physics position and a T3DTSRenderComponent that draws spData.FxShape. If RegisterCleanup succeeds, it stores the object in _superPowerShape and the scene in _spShapeScene. The local holding this object is called newArrow, though nothing here is an arrow; it probably carries over from similar code. In _DoImmediateStop, the PowerUpComponent found on the owner and triggered with PowerUpType.SuperStop is held in skinComponent, which is also misleading.

The fix is to rename these locals to newShape and powerUpComponent. I'm keeping the change to locals on purpose. The object's Name string, the scene group naming, the fields _superPowerShape and _spShapeScene, and the order of registration all stay as they are. Renaming fields or the "SpFxShape_" prefix could break lookups elsewhere by name, and that is outside this cleanup. The other files get the same treatment: spc, obj, iscript, fm, victimCast and temp become names that say what they hold. The speed parameter of _CalculateAngle becomes sweepTime, because it is divided into deltaTime as a duration.

Every use of each old name must be updated within its scope, or the code won't compile. No behaviour should change. A test should confirm that the super-power FX shape is still created and registered under the same name at the ball's position. It should also confirm that the immediate stop still triggers SuperStop on the owner's PowerUpComponent.